When a virtual host has an empty port number, the generated vhosts entry header becomes "<VirtualHost *:>" rather than "<VirtualHost *>". An empty port should be treated like a missing one, so that saved configuration stays valid for Apache.

ToTemplate builds the opening VirtualHost line. It appends ":" plus PortNumber only when PortNumber is not null. An empty string passes that check, so a host saved with a blank port field gets a header ending in a bare colon. The existing comment even documents "" yielding "*:" as known behaviour. That header is almost certainly not what anyone wants. The class already has an isNullOrEmpty helper, which it uses two lines later for ServerAlias. I'll switch the port condition to that helper rather than special-casing the empty string, so every optional field follows the same rule.

I'll update the comment to say null or empty both produce just the HostName. The non-empty case stays as "HostName:PortNumber". A test should pin three cases: an empty PortNumber gives "<VirtualHost *>", null gives the same, and "80" gives "<VirtualHost *:80>". Whitespace-only ports probably need a look, depending on what isNullOrEmpty actually checks.